Tests001Form4 carries its own private helper for building test PDFs, which duplicates the PDF-building helper in Tests004. The Form4 merge test should build its input files with the shared Tests004 helper, so test PDFs are made one way and kept in one place.

Right now Tests001Form4 has a private Shared Pdf(nome, pagine, testo) function. It opens an iTextSharp A4 Document on a FileStream created at NuovoFile(nome), writes `testo & " " & i` for each page from 1 to pagine, and calls NewPage after each one. Tests004 already has a Pdf helper that I want to reuse. From the calls I plan to make, it takes a file name and then one string per page, so page count and page text are given together. I will delete the private copy and call Tests004.Pdf("uno.pdf", "Primo 1", "Primo 2") and Tests004.Pdf("due.pdf", "Secondo 1"). Those calls give the same pages the old helper made for counts 2 and 1.

Before I rely on it, I need to confirm that Tests004.Pdf is Public or Friend Shared and not Private, since Tests001Form4 must be able to reach it. I also need to check that it writes under the same folder NuovoFile uses, because ConfigHome and the Dialogs stub depend on those paths. The merge test's checks stay as they are: the order of the list and the page total, 3. If the shared helper produces different page breaks, that total will show it.